The PostgreSQL query generator builds its function list with object initialisers that set ReturnDataType, SelectionRuleType and Arguments, and it uses a function type for "any column type". QueryFunction has none of these, so the generator does not compile. QueryFunction needs to support them.

Today QueryFunction exposes OutputDataType (serialized as "o"), a Type of kind FunctionType, and ExpectedArguments. FunctionType has only String, Mathematical and DateTime. The PostgreSQL generator's function list sets ReturnDataType, SelectionRuleType and Arguments instead. It also marks one entry as AnyColumnType, which is for a function that takes a column of any data type. I could rename the existing members, but they are serialized and other dialects probably use them. So I'm adding pass-through properties that read and write the existing backing members. I mark them XmlIgnore and JsonIgnore so that stored functions don't gain duplicate fields. I also add AnyColumnType at the end of the enum, so the existing values keep their numeric positions.

A test should set ReturnDataType and read it back through OutputDataType, and do the same for SelectionRuleType with Type and Arguments with ExpectedArguments. It should also check that a serialized QueryFunction has no entries for the alias properties. Anything that switches over FunctionType still needs a look, because it now has to handle AnyColumnType.